In the code that collects sales/purchases, returns and receipts/payments into the combined tables Dtb, Dtr and Dtrp, each of the three loops stores its per-voucher query result in a local simply called "temp". A reader working across the three blocks cannot tell at a glance which query a given "temp" came from. I want each loop's intermediate table to carry a name that says what it holds, so that the merge logic is easier to follow and review. This is readability only: what gets fetched, merged and returned must stay exactly the same.

Right now three near-identical blocks each loop over a list of voucher mappings and call one objBLG9 method per mapping: GetSalesPurchases, GetReturns or GetRctPmts. Each stores the result in a local DataTable named temp. If temp is non-null and has rows, the target table (Dtb, Dtr or Dtrp) is set to temp.Clone() when it has no columns yet. Then temp is merged in with preserveChanges true and MissingSchemaAction.Ignore, and AcceptChanges is called. The comment in the sales block notes the key behaviour: the first non-empty result fixes the schema, and columns outside it are dropped later.

The need is purely about naming. Because the same name appears in all three blocks, reading or searching "temp" in this method mixes up three unrelated queries, and it is easy to misread which target a result feeds. I'll give each local a name that mirrors the method it comes from: dtSalesPurchases, dtReturns and dtRctPmts. The prefix matches the dt/Dt naming already used for the accumulator tables, and the rest tracks the BL method names, so each result can be traced straight back to its query.

The code points toward another option: pull the clone-then-merge pattern into a shared helper, since all three blocks repeat it. That would be a behavioural refactor touching more surface, and the loops differ in their call signatures and in how they get there, with extra code around the returns and receipts loops. Renaming keeps the change mechanical and lets me confirm it by reading alone. A helper can come later if it is wanted.

Edge cases mostly don't apply, but I still need to be careful. Each local is declared inside its own foreach body, so there is no shadowing or scoping conflict from giving them distinct names. I have to rename every use inside each block: the null check, the Rows.Count check, the Clone and the Merge. A stray leftover "temp" would fail to compile, which is actually a useful safety net. I should also check that nothing else in the method declares dtReturns or a similar name at an outer scope. If one exists, the compiler would reject the inner declaration, and I'd rather find that now. The comment about schema handling stays as it is, since it describes behaviour and doesn't mention the variable by name.

No other files need changes. For tests, the behaviour to pin down is unchanged output. Given several mappings where the first returns an empty or null table and later ones return data, Dtb, Dtr and Dtrp should end up with the schema of the first non-empty result and the union of rows, with extra columns from later results ignored. Any existing test of that behaviour should pass without modification.